When a database is chosen at startup, the splash screen runs twice instead of once. Loading the domain list also leaves its database reader open, so pages do not give their connections back. With a small connection pool, opening pages a second time can then fail. The splash should run once on every path, and loading domains should release its reader.

Today InitProcs loads the error messages, then InitDomainList and SplashScreenOperations inside the branch for a chosen database. It then calls SplashScreenOperations again after that block with no condition, so that path gets the splash twice. The indentation of the trailing call suggests it was meant as the other branch. I could drop the call inside the block, but adding an else keeps the domain list loading before the splash and gives one splash per path. The doc comment has to say the splash runs once either way, and that m_DomainsList stays null when no database is picked.

InitDomainList reads from a SqlDataReader it never closes. Wrapping it in a using block disposes it even when a read throws, and the catch still reports 9998. Whether disposing the reader also frees the connection depends on how GetDomainsFromDB opens it, so I need to check that. The same leak probably exists in LoadErrorMsgs and in the query and domain pages, which need the same fix. A test should open these pages twice with a one-connection pool and check the splash count.